The local names for time-window boundaries in the weather-phenomenon rules say the wrong thing. In the term-window check, the variable holding "term minus three hours" is named as if it were the start of the last hour. In the last-hour/term classification, the variables holding "term minus one hour" and "term minus ten minutes" are named as ends, but each marks the start of a window. Readers checking the interval logic against the comments get misled. Please give these variables names that match what they hold, and keep the behaviour exactly as it is.

The three-hour check computes termTime minus three hours into lastHourBeginTime. It then flags a phenomenon whose start is before that value or whose end is after termTime. The comment beside it talks about the three hours before the term, 03:00 to 06:00 for term 06. So "last hour" in the name contradicts both the arithmetic and the comment. In the classification further down, lastHourEnd is term minus one hour and termEnd is term minus ten minutes. The IsLastHour test treats the window as [lastHourEnd, termEnd), and the IsTerm test treats it as [termEnd, term]. Each variable therefore opens a window, and the "End" suffix suggests the reverse. The comment above them repeats the misleading names, so it is wrong too.

The fix is a pure rename: lastThreeHoursBeginTime for the three-hour bound, and lastHourStart and termStart for the other two. The comment that mentions the names gets updated to match. I could instead rewrite the conditions around half-open interval helpers. That would change the shape of logic whose boundary handling is deliberate: >= on the start and < against termStart, > and <= on the end, plus the spanning case. The comments pin these down with concrete examples, such as 11:30 to 11:55 qualifying as IsTerm while 11:00 to 11:50 does not. Any restructuring could quietly shift an inclusive bound. A rename touches none of the comparisons.

Every use of the old names has to go. In the first method that means the declaration and the single comparison against startTimes[k]. In the second it means both declarations, the comment, and each occurrence inside the two if conditions. The compiler catches a missed identifier, but not a missed name inside a comment, so I will search the comments by hand. Nothing here is public, so other files should not be affected.

Existing tests should pass unchanged. If coverage is thin, they should pin down the boundary examples the comments already state. For term 12, 09:00 to 12:00 passes the three-hour check and a start of 08:59 fails. 11:20 to 11:40 is IsLastHour. 11:30 to 11:55 is IsTerm, while 11:00 to 11:50 is not. Term 00 gives bounds of 23:00 and 23:50. These tests prove that the rename left the results the same.